The shared Instruments list is modified from several places without synchronization: when a point is created, when a connection's points are removed, and when a new connection is built. Elsewhere the list is read or changed under a lock, so these unguarded writes can race with them and corrupt the collection or break enumeration. Every write should be serialized the same way.

Right now the add after InitializeInstrument returns, the removal loop over cacheConnection.GetInstruments(), and the add of newInstrumentPoint during connection setup all touch this.Instruments directly. The class already has listLock. I expect it guards other accesses such as enumeration for sampling, but I still need to check that. If it does, these three sites are the holes. A concurrent Add or Remove while another thread enumerates can throw "collection was modified" or leave the list inconsistent.

I'll wrap each mutation in lock (this.listLock) rather than switch to a concurrent collection, because the existing lock is the established pattern and readers probably depend on it. In the removal path I'll keep i.Dispose() inside the lock with the Remove, so no reader sees a point that is still listed but already disposed. That makes Dispose run while the lock is held. I need to confirm Dispose never calls back into code that takes listLock on another thread, or it could deadlock. Connections.Remove stays outside this lock. A test should add and remove instruments while another thread enumerates the list, and assert that no exception is thrown and the final count is right.